After a STAFFSALARY object is sent through the data-contract serializer and read back, its per-field "modified" flags no longer match what was sent. A field whose flag was false on the sending side can arrive flagged as modified simply because its value was read in. Any code that decides which columns to write from these flags then treats untouched fields as edited. SALARYBASE, ASSESSMENTSCORE, POSITIONCHANGE and the other model classes built the same way have the same problem. A deserialized object should carry exactly the flags it was serialized with. Normal property assignment afterwards must keep marking fields as modified.

Each value property on STAFFSALARY has a setter that compares the incoming value with the backing field. If they differ, it stores the value and sets the paired _Modify_ flag to true. For the nullable numeric fields the comparison is done on GetValueOrDefault plus HasValue. UPDATE_DATE and PAID_DATE use a ternary on HasValue. The string fields use plain inequality. The setters do this no matter who calls them, and during deserialization the serializer calls them too.

The flags are serialized alongside the values, and members are read back in name order rather than in declaration order. So for some pairs the flag arrives first and is restored correctly. Then the value arrives, and since it differs from the empty field it replaces, the setter turns the flag back to true. When the value happens to come first, the later flag simply overwrites it and all is well. That ordering dependence is why only some fields go wrong, which makes the bug easy to miss.

I'll give the class a private _deserializing field, set to true in an [OnDeserializing] callback and back to false in [OnDeserialized]. Every value setter then only raises its flag when not deserializing. The value itself is still stored as before. I considered giving the members an explicit Order so flags always come after values, but that changes the serialized shape other callers may depend on. Moving [DataMember] onto the backing fields is a wider change to the contract as well. Clearing all flags after deserialization would throw away exactly the state the sender meant to transmit. The callback approach leaves the wire format alone and keeps both sides' flags intact. The new field is not a data member, so it is never written. Its false default is what ordinary construction needs.

Some edge cases need care. The STAFFSALARY_ID setter also drops the cached encrypted string on every assignment, even when the ID is unchanged. That stays as it is, so the encrypted form is still rebuilt from the restored ID on the next read. Only the flag assignment moves under the guard. If deserialization throws partway, [OnDeserialized] never runs and the object stays in the suppressing state. Such an object is probably discarded by the caller, but it is worth remembering. The callbacks are private and need StreamingContext, so the System.Runtime.Serialization reference the file already uses for [DataContract] covers them.

The same pattern has to go into every model class whose setters raise flags this way: SALARYBASE, ASSESSMENTSCORE, POSITIONCHANGE and the rest that follow the same template. I'll use the same comment and field name everywhere so the classes stay uniform. POSITIONCHANGE's id setter also clears a cached token after the flag logic, and that must keep happening unconditionally. I still need to sweep the remaining model files for setters I might miss.

A test should build a STAFFSALARY with several values set and some flags cleared. The class comment says direct field writes skip the flag, so that is one way to set this up. Round-trip it through DataContractSerializer and assert that every flag matches its pre-serialization value. Include fields whose names sort both before and after their flag. A second case checks that flags that were true stay true. A third assigns a property on the deserialized object and expects its flag to rise, proving the suppression ends once reading is done.